When the skills job runs with a requested bank amount, the skills screen does not show that bank. It should show the requested amount. The override should also stay in memory and not be written into the player's saved profile.

Right now the job loads the profile and, if `bank` is set, adds the difference to the bank and calls `data.Save()` right away. This happens before any UI is built. Activating `screen` then reloads the profile: per the comment I'm adding, `SkillUIManager.Awake` loads it. I'm inferring the reload is done on the same `PlayerData` object, so it clobbers or duplicates what the job set. The save also makes a throwaway test premise permanent on disk. Both are wrong.

The fix is to drop the early adjustment and the save. The bank adjustment moves to right after `screen.SetActive(true)`, so it runs after Awake has loaded the profile. It changes the data in memory only. Writing bank minus `GetBankCount()` still gives an absolute target, so the result does not depend on what was loaded. It's worth checking whether `SkillUIManager` caches the bank value during Awake, because then the displayed value could go stale. A test should check that the displayed bank equals the requested value and that the profile on disk is unchanged.